Several file-handling routines in GTFileWorker misbehave. A tab-indented `gt_conf_unit=` line in the environment file makes the update crash. The generated start-script head passes arguments as "% *", and it can call a doit script that was never written. Batch-file renaming also renames folders that contain the prefix, so the move fails. Restore does nothing when the current folder is missing, even though a backup exists. Copy progress reads 0/3 to 2/3. A shorter group name can claim files that belong to a longer one. All of these should behave correctly.

The environment update first checks whether any line starts with `gt_conf_unit=` after `Trim()`. It then looks up the index with a predicate that only strips spaces. A line indented with a tab passes the check but is missed by the lookup. `FindIndex` returns -1, and assigning into `listLines[-1]` throws. The check and the lookup should use the same test. I'll make the lookup use `line.Trim().StartsWith(...)` so the line it finds is the line the check matched. `ReadAllLines` does not yield null entries, so I can drop the null-conditional without adding risk.

The start-script split has two faults. The call line is written as `% *`, with a stray space between the two characters, so cmd does not forward the arguments. That is a plain typo, and I'll write `%*`. The second fault is the order of the writes. `pexstart.bat` is overwritten before `pexstart_doit.bat` is written. The surrounding catch swallows errors, so a failure between the two writes leaves a head that calls a script that does not exist. I'll build both sections first, write the doit script, and overwrite the head last. If the second write fails, the old head is still intact, which is the better failure.

The prefix rename calls `Replace` on the whole path, so a directory component containing the prefix is rewritten too. `File.Move` then targets a folder that does not exist. I'll apply the replace only to `Path.GetFileName(file)` and recombine it with `Path.GetDirectoryName(file)`. For a bare file name the directory is empty, and `Path.Combine` handles that. The doc comment on `RenameBatchFiles` describes the old flaw and needs rewording. `File.Move` still throws when the target name already exists, and the comment there stays accurate.

`Restore` currently returns unless both the folder and its `_old` backup exist. The case where restoring matters most is when the current folder was lost or never created. The backup alone should be the condition. If the current folder exists, I delete it first, because `Directory.Move` cannot move onto an existing directory. Then I move the backup into place. The summary comment changes to match.

The copy progress counter starts at 0. The existing comment says three files report 0/3, 1/3 and 2/3, so the increment comes after the message. Starting at 1 gives 1/3 through 3/3. I should still check that nothing else reads `i` and relies on it being zero-based.

For grouping, `FirstOrDefault` takes the first group in list order whose cleaned name plus `_` prefixes the file name. A group "A" therefore captures files of group "A_B". I'll order candidates by the length of `RemoveSpecialCharacters()`, longest first, before matching. `OrderByDescending` is stable, so groups of equal length keep list order and earlier behaviour is preserved for them.

Tests should cover:
- a tab-indented `gt_conf_unit` line being rewritten without an exception;
- the generated head containing `%*`, and `pexstart_doit.bat` existing whenever the head was rewritten;
- a prefix inside a directory name surviving a rename while the file name changes;
- `Restore` with only the backup present;
- progress messages for three files ending at 3/3;
- a file that matches both a short and a longer group landing in the longer one.